The dialog for defining a custom graph variable lets the user press OK with zero or one PID ticked. A user-defined variable is supposed to combine PIDs, so confirming it with fewer than two produces a meaningless or degenerate variable on the graph. OK should stay disabled until at least two PIDs are ticked, and it should switch on or off as the user ticks and unticks. When the dialog is reopened for an existing variable whose PIDs are already ticked, OK should be enabled straight away, without the user having to toggle anything.

Right now GraphVarDlg puts buttonOk in its default enabled state, and nothing in the dialog reacts to items in listViewPids being checked. The helper that adds a PID row sets item.Checked = selected before calling listViewPids.Items.Add(item). So the checkbox state is set on an item that is not yet in the list. Nothing validates the selection, and the user can confirm a "combined" variable made of a single PID or of none.

The plan is to start buttonOk as disabled in the designer and to handle ItemChecked on listViewPids. The handler sets buttonOk.Enabled = SelectedItems.Length >= 2, reusing the dialog's existing SelectedItems rather than counting checks a second way. I prefer ItemChecked over ItemCheck because ItemChecked fires after the state has changed, so the count is already current. ItemCheck would force me to adjust for the pending change. There is an ordering catch: the event has to fire for items that come in preselected. I will move the Checked assignment to after Items.Add, which probably makes the list raise ItemChecked for preselected rows, so reopening a two-PID variable enables OK without special code. Cancel has to stay usable in every state. The disabled OK must not block the user from backing out.

In the existing graph test I will stop looping over every item and instead tick $0C and then $0D one at a time. I will record buttonOk.Enabled at the start, after the first tick and after the second, and expect false, false, true. After clearing the graph, the test reopens the dialog through buttonGraphSensorUserVar and records OK's state immediately. It expects true, because the variable's two PIDs come back ticked, and then it presses Cancel. This pins down both the live toggling and the preselection path.